The wrapped access-control plugin class no longer builds against the current ACS plugin API. Its area and zone methods return enum members written in PascalCase, such as NotSupported and Unknown. The API now spells its members in upper case with underscores (ACSError.NOT_SUPPORTED, for example). The wrapper has to compile against the API as it is today, and its behaviour must stay the same. Area and zone registration, deregistration and state queries should still report "not supported" and give an unknown state.

Today the wrapper answers every area and zone request with a fixed refusal. RegisterForAreaEvents, RegisterForZoneEvents, DeregisterForAreaEvents and DeregisterForZoneEvents return ACSError.NotSupported. GetAreaState and GetZoneState set their out parameter to ACSAreaState.Unknown or ACSZoneState.Unknown, because an out value must be assigned, and then return NotSupported. The ACSError enum in SolneDor.ACSPluginAPI now names its members in upper case with underscores, so NOT_SUPPORTED sits alongside DEVICE_NOT_REACHABLE, INVALID_CONTROL and the rest. The old spelling therefore no longer resolves. The door-control code moving to ACCESS_DOOR, LOCK_DOOR and similar names points to the state enums using UNKNOWN now as well, though I should confirm that in their definitions.

Another option would be alias members on the ACS enums, like the ones the DVR API keeps for other spellings (UnknownFrame = UNKNOWN, for example). I would rather not spread that pattern into the ACS API just to keep this wrapper's spelling. These are plain renames, so I'll update the references in place and leave the semantics exactly as they are. Area and zone support stays deliberately absent for wrapped plugins, and the comments explaining that still apply.

Other members of this class, GetDoorState and the door event registration methods, probably reference renamed members too and need a look. The same goes for anything else in the project that uses the ACS enums. A test should pin down the contract. Each area and zone method returns ACSError.NOT_SUPPORTED, and both state getters hand back UNKNOWN through their out parameter, whatever ID is passed.